Asking whether a scene name is known currently builds that scene on the spot. It also clears the list of made objects, even when the name turns out to be unknown. Callers need to check that a scene exists first and build it later, possibly more than once, with fresh objects each time. Separately, the weapon shop scene should stop creating its own three volume sliders.

Right now `Build(name)` does everything at once. It clears `s_Made`, runs `Shop`, does nothing for "LaunchGame", or hands off to `Stages.Build`, which creates a `Stages` and builds it immediately. It then blanks art on every MonoBehaviour it made and returns a bool. So the only way to learn whether a name is valid is to build it, and an unknown name still wipes `s_Made`. I want lookup and building split apart. `Build` will return the scene's builder, or null for an unknown name. That builder does the clearing, building and `BlankArt` pass each time it is called. `Stages.Build` does the same, and each of its lambdas creates a new `Stages`, so repeated builds never share state. "LaunchGame" maps to an empty action, so it still counts as known and builds nothing. Whoever calls `Build` needs a look, because a bool check becomes a null check followed by an invocation.

The shop currently adds Master, SFX and Music sliders under the sound object, seeded from PlayerPrefs. I'm removing them. The settings tests drive the real sliders under `Canvas/pnlOption` through the new "slide" command, so these are probably redundant. Tests should pin down three things. An unknown name returns null without touching `s_Made`. Calling a builder twice gives fresh objects. The shop scene no longer has those sliders under the sound object.